Two problems with saved stopwatches. When the app restores a stopwatch whose stored start time lies in the future, for example after the clock was set back, it is meant to come back paused with its stored total. However, it keeps that start time, so its data still looks half-running. Separately, the CSV export writes the stopwatch name raw, so a name containing a semicolon, quote or line break breaks the columns in Excel. Both should behave cleanly.

In the restore loop, a stopwatch whose `StartedUtc` is at or before `now` gets the elapsed time added to `AccumulatedBeforeStart`, a fresh `StartedUtc = now`, and a new `StartTimestamp`. Any other stopwatch is copied with only null laps replaced by an empty list. When a future start time fails the `startedUtc <= now` check, its `StartedUtc` stays set while `StartTimestamp` is never initialised. Other code probably treats a non-null `StartedUtc` as "running", so that stopwatch is inconsistent, and that still needs a look. I keep the documented behaviour, paused with the stored total, and clear `StartedUtc` in the else branch. I do not restart it at `now`, because that would silently resume a stopwatch after a clock change. For entries that were already paused, the else branch just sets null again, which does nothing.

`ToCsv` interpolates `sw.Name` straight into the semicolon-separated header, and its own comment admits that a semicolon adds a column. I quote the name only when it contains `;`, `"`, `\r` or `\n`, and I double any inner quotes, which is the usual CSV rule that Excel reads back correctly. Names without those characters stay byte-for-byte the same. Stripping the characters instead would change the name the user chose. Lap rows come from numbers and `Format` output, so they need no quoting. Tests should cover three things. A future `StartedUtc` should restore as null with the total unchanged. A name like `A;B` should export as a single quoted field. A name with a quote should have it doubled, and a plain name should stay unquoted.